When building the download list fails, the exception is silently swallowed, so the task looks like it succeeded and returns an incomplete or empty result with no trace in the log. Failures here should surface and be logged like other download-plugin errors.

Right now the method casts context.Parameters["MessageId"] to List<Guid> outside the try. Everything inside the try ends in an empty catch (Exception) that discards the error and falls through to return result. A bad cast already propagates, but a null list fails with a NullReferenceException inside the try, and so does any other failure while building downloads. Those are swallowed, and the caller gets back whatever result held at that point. That hides real problems.

I'd rather not log inside this catch. I leave it to ExecuteTask, which logs this case as DWNLDPGN-391, so I rethrow with a bare throw and keep the stack trace. The catch stays as a marker, and the comment above the cast needs updating to match. A test should pass a null MessageId and check that the exception reaches ExecuteTask and gets logged, not that a result comes back.